Every keyword list in the reserved-word classes is filled by casting the result of stringList.getStringList() to List<string> before appending words. Some places even go through object first. The cast is noisy and hides the actual type. It could also fail at runtime if the returned type drifts. I want these call sites to append directly to the returned list, with no casts and no change in behaviour.

Each dialect constructor and setPopularStrings fill their keywords with AddRange on stringList.getStringList(). In this file the Oracle-style block, with its SQLPlus commands like "accept", "spool" and "whenever", casts straight to List<string>. The sibling file does the same for SQLServer, ClickHouse, Informix and Teradata, but casts through object first, which means any compile-time type checking is bypassed. If getStringList() ever returned something that is not a List<string>, those casts would only fail at runtime, probably as an InvalidCastException.

I'm dropping the cast and calling AddRange directly on the returned value. That only compiles if getStringList() is declared to return a List<string>, so I need to check its signature, and change it if it currently returns something looser. Fixing the return type is better than keeping the double cast. A test should check that each dialect's word list still holds the same words in the same order, including the popular strings appended first, and that the rexList patterns like "start +with" are unaffected.